The report actions in this controller pass their model to View through an explicit cast to object. The cast adds noise and suggests a need that isn't there. The call sites should read plainly, with each report action rendering the same view with the same model as now and no change in behaviour.

Each report action has two return points. One is the early return when ModelState is invalid. The other comes after ApplyReportOutputOptions has run and the model is stored in TempData under ReportTempDataKey. Both call View((object)model). The only reason to write such a cast is to steer overload resolution away from View(string viewName). That would matter only if model's static type were string, and here it is probably a report request class. So the cast changes nothing, and I can drop it at every return point so the calls read as View(model). A related cleanup drops an (int) cast on itemPerPage in a paging call elsewhere, which is probably already an int.

The one edge case is the string overload. I still need to check that none of these model parameters is typed as string or anything else that would bind to a different View overload. If one were, removing the cast would make the framework treat the model as a view name. A test should pin down that each action, valid or invalid, returns a ViewResult with the default view name and Model set to the submitted instance. It should also check that TempData is filled only on the valid path.